The challenge item in the "What's up" feed no longer builds against the current SDO enums. The promotion status and challenge state values it compares against are not the names those enums now use. The later button label, the state label and the status reset all need to use the current enum members. Nothing the user sees should change: "do not show" versus "see later", and the correct label for each state.

Today `WhatsUpChallengeItemViewModel` compares `Status` against `ChallengePromotionStatusSdo.Unviewed` to choose between the do-not-show and see-later labels. When a viewed item is pushed back for later display, it also passes `Unviewed` to `UpdateChallengePromotionStatus`. The state label branches on `ChallengeStateSdo.Available` and `ChallengeStateSdo.Started`. The shared enum definitions have probably been reworked: several view models need the same kind of update, such as `SocialButtonStateSdo.Selected`/`Normal` becoming `ON`/`OFF` and `ToastMessageType.InternalError` becoming `Error`. So I am mapping the old member names onto the current ones rather than redesigning the logic. For the promotion status, `None` is the member that now covers the old unviewed case. I use it both in the label check and in the status update so the two stay consistent.

The state label needs more care. The code has two distinct branches, available and begun, and the comment says only those two states carry a label. I have to check how the current `ChallengeStateSdo` separates a challenge that is available from one that has started. If both branches end up testing the same member, the begun label can never appear. The comment above `ChallengeStateLabel` should also match whatever members are used. A test should pin each state to its own label, confirm other states give null, and check that an item whose status is `None` gets the do-not-show label.